The card tree has three problems. After renaming a group, the stale edit reference stays around. When adding a group fails, the user sees the error but the unsaved node stays in the tree with no ID. The "修改名片" menu also opens on the "无" placeholder node as if it were a real card. Each case should leave the tree clean and consistent.

In the rename-finished handler, `editnode` tracks the node being edited. On failure its text is restored from `editnode.Text`, but the field is never cleared, so a later edit event could act on an old node. I will set it to null at the end of the handler, on every path.

When adding a group, a failed save shows a TaskDialog and then falls through with the node still in `cardTree`. Its `Name` never gets the group ID, so later actions on it would use an empty or wrong ID. The fix is to remove that node from `cardTree.Nodes` and return after the dialog. That is simpler than trying to mark the node invalid.

The edit-card handler treats any leaf as a card because of its `Nodes.Count == 0` check. An empty group probably shows a "无" child, which passes that check. I will also require that the text is not "无". A text match is fragile, and a tag on the node would be more robust. However, I am keeping the sentinel text the tree already uses.

Tests should check three things. A failed group add leaves no new node. The menu does nothing on "无". A rename after a failed rename touches only the current node.